When an RTF document with a \colortbl group is parsed, its color table comes out wrong. Entries end up black or are never stored, even when the table lists explicit \redN, \greenN and \blueN values. Anything that depends on the parsed colors then shows the wrong result, for example text rendered in a specific color or a round trip through the RTF reader. The color table should hold one entry per color definition, in document order, with the red, green and blue components given in the source.

In the handler for the "colortbl" command, the code walks the sibling tokens of the colortbl token (`t.Parent.Tokens`), skips `t` itself and marks each sibling as processed. The checks inside the loop test `t.Data` and `t.Type` against the red, green, blue and command-break patterns, but `t` is the colortbl token, not the sibling `st`. So the components are never picked up from the siblings. The command-break branch looks at `t` as well, so colors are probably never saved at all. A second bug sits on top of this: `red`, `green` and `blue` are declared inside the foreach, so they reset on every token and could never build up across a definition even if the checks were right.

I will move the three component variables outside the loop so they persist until a command break. All the checks will test `st`. I will also put the command-break test first. That way a break saves `Color.FromArgb(red, green, blue)` into `rtfe.ColorTable[colorIndex]`, moves the index forward and clears the components, regardless of what the data checks would say. The parsing of the numeric suffix with `short.Parse` and the regexes stay as they are.

Edge cases: a definition with components left out should give zero for those components. A leading empty entry (a break with no components) becomes black at index 0, which matches RTF's "auto" slot. The first tests to write should parse a small RTF with `{\colortbl;\red255\green0\blue0;\red0\green128\blue255;}`. They should check that `ColorTable[0]` is black, that indices 1 and 2 hold the given colors, and that the tokens are marked processed.